The sprite index constants on GameObject have opaque two-letter names such as wz, xb, yh and yp. A call like DrawSprite(GameObject.yh, …) says nothing about what is being drawn. This makes the screen drawing code hard to read and easy to get wrong. Give each sprite index a descriptive name that matches how it is used. Keep every numeric value unchanged so rendering behaves exactly as it does today.

GameObject declares thirty-one public static ints, valued 0 through 30, as sprite indices. The doc comment says they are plain white placeholders sized by their drawing code. Their names (wz, xb, xc … yn, yp) carry no meaning. Callers therefore read as magic, for example DrawSpriteExt(GameObject.yp, …) for what the SelectionScreen code shows to be a wheel drawn at WheelRadius and WheelAngle. I am renaming each field after its role in the drawing code: PixelSprite, SparkBaseSprite, SparkSprite, StripSprite, WheelSprite, and grouped names like Slot3PictureSpriteA for the per-slot pictures and titles. I keep the exact values, because the sprite table is probably indexed by these integers and any shift would swap art.

I rename rather than add aliases or switch to an enum. An enum would force casts at every DrawSprite and SetCell call site. Aliases would leave the bad names in place. Every use across the project has to be updated in the same pass, including GameScreen2's SetCell calls and SelectionScreen's draws, and the remaining callers still need a look. The ints can go straight to double parameters, so the redundant (double) casts in those SetCell calls can be dropped. A test should check that each new name keeps its old numeric value, 0 to 30 in order, and that the project builds with no old names left.